The camera helpers that the UI forms call through Module1 have names like hjh, hka and hlt. These names say nothing about what the helpers do. Anyone reading StdControlPanel or the other forms has to look up each call to learn whether it fetches the camera, unregisters a callback or reads the priority mode. We want these helpers to have descriptive names everywhere they are used, so the control panels are readable and safe to maintain. Behaviour must not change.

In this control panel I see four camera calls. StdControlPanel_Load gets the camera from Module1.hjh(). The dispose path hands m_CameraCB back through Module1.hka. Both the initial setup and the CameraEventPropertyChanged branch read the priority mode with Module1.hlt(m_FFCamera, 0), and that value then goes to SetPriorityMode. The comments around these calls already describe what they do, but the names carry none of that meaning. My plan is a pure rename: hjh becomes GlobalCamera, hka becomes RemoveCameraEventHandler, and hlt becomes CameraPriorityMode. The arguments stay the same, including the 0 passed to CameraPriorityMode. I will not add wrapper methods in the forms, because that would leave two names for the same thing.

The rename has to reach every caller at the same time, or the build breaks. That means the declarations in Module1 and the other users. NotifyIconForm uses hjh, hka, hks and hlt(…, 1). The shooting settings form uses hsb, hsc and hsh. The focus page uses hkt, hkj and hlh. CBasePage also uses hjh. Comments that mention the old names should be updated too. I still need to grep for any remaining references, including in forms I haven't opened yet. I'm leaving the Module1.irl and Module1.@new calls untouched here. No new logic is added, so the real test is that the project compiles. Beyond that, a quick smoke run should show the panel still picks the same priority mode on load and on property-change events, and still unregisters its callback on close.